When a mouse button is bound as a key, dialogue variables such as $jumpKey and $dashKey show the raw abbreviations "LMB" and "RMB", not the localized "Left mouse button" / "Right mouse button". The player should see the full translated name in tutorials and dialogue.

Right now the mouse-button substitution compares the wrong string. It checks whether variableNameToHoldKeyName equals "LMB" or "RMB" and overwrites that same variable with the translation. That value is the Yarn variable name, like "jumpKey", so the check never matches. If it did match, it would replace the variable name with the translated text and leave keyReadableName alone. The abbreviation is in keyReadableName, so both the comparison and the assignment belong on that string. The name is then written under the "$"-prefixed variable.

One catch: settings start before localization. Calling GetTranslation before the manager is ready is risky, so I guard each branch with _localizationManager.isInitialized. Until then the abbreviation stays, which is acceptable because a stage load sets the variables again. I'll note that in a comment. The CaptainTutorialTests and MenuStartTests expectations need updating to the English strings for $dashKey, $starKey and $jumpKey.